The XML object serializer misreports results in three places. When the target file cannot be opened, saving fails with an unrelated null-reference error instead of the real cause. Copying form values into an object ignores controls whose tag carries extra text after a comma, and field changes are not reported. Writing an unchanged object to a data row still claims it changed. Callers rely on these results.

In SerializeToFile the catch block closes and disposes the writer unconditionally. If opening the file is what threw, the writer is still null, so the catch throws a NullReferenceException and hides the DirectoryNotFoundException. I will rethrow the caught exception when the writer is null and keep the cleanup for the other case. The test writes to a path under a file name, so the directory is missing, and expects exactly DirectoryNotFoundException. In UpdateDataToObject, the control's Tag is used whole as the field name. A tag that probably carries extra text after a comma then finds no field. I will take the part before the first comma, trimmed. In the branch that writes a public field, the value is set but doUpdate is never touched, so a form whose only change is a field reports nothing.

I will convert the value first and compare it with the current field value using CompareObjects, the helper the property path appears to use. That needs a look, so the flag sets on a real change. Then I write the value. The test sets the amount to 99, expects 99 on the object, then changes only the note and expects true. In SetObjectToDataRow, `!=` compares boxed objects by reference, so every value type always looks changed. I will use object.Equals instead. The test writes the same article twice and expects false the second time.